The LDAP configuration readers use awkward local names that make the code harder to read. Examples are `node1` as the loop variable for each directory or email directory node, plus similar leftovers like `xNeck`, `ldapTableist` and the misspelled `filedMappingList`. I'd like these renamed to clear, conventional names, with behaviour left exactly as it is.

In the email directory section handler, the loop over `EMAILDIRECTORIES/EMAILDIRECTORY` names each element `node1`. The numeric suffix suggests there is a second node somewhere, but there isn't one. The variable is passed to `LdapGlobal.Create` to build the attribute collection and used again to select `DirectoryUsers`. I'm renaming it to `node`. It's purely local to the loop, so only this loop's own uses change. Nothing outside the method refers to it, and the XPath strings and the trimming of `DirectoryEntry` and `Query` stay exactly as they are.

The same `node1` pattern shows up in the directory and table handlers, so I'm fixing those too for consistency. There are also a few other local names to clean up: `xNeck` in the global helper and the `ldapTableist` typo. The one rename that isn't local is the public `FiledMappingList` property. Renaming it to `FieldMappingList` breaks any caller that uses the old name, so I still need to search the wider project for those callers and update them. No behaviour changes anywhere. The existing config-parsing tests should pass unchanged, which is the check that the renames are purely mechanical.